ReadUtentiUfficioByFilter in the MS Access user DAO ignores both of its filter arguments. Whatever name pattern or office a caller passes, it returns every row of PGEO_UTENTIUFFICIO and counts the whole table. Screens that search office users by name within one office therefore show everyone, and their pagers are sized for the whole table. The method should return only the users of the given office whose name matches the nominativo pattern with LIKE, ignoring case, with a null nominativo matching any name. The count must cover all matching users regardless of paging.

Today ReadUtentiUfficioByFilter builds a count command, SELECT COUNT (1) FROM PGEO_UTENTIUFFICIO, with no WHERE clause. It then builds one of two data commands. When paging applies, it runs a nested TOP {1} query ordered by User_ID and skips rows using a correlated subquery that counts rows with a smaller User_ID, compared against {2}. Otherwise it runs a plain SELECT of all columns. Neither nominativo nor ufficio is used anywhere, and the doc comment admits this by saying the method behaves exactly like ReadAllUtentiUfficio. The need is simply to apply the filter the signature promises.

I want one filter expression and I want it in every place rows are chosen: the count, the inner TOP selection, the correlated offset subquery, and the unpaged select. If I leave it out of the offset subquery, the skip count would include non-matching users with lower ids, and pages would come out shifted or empty. So the predicate is held in a single string and passed in as a fourth format argument, {3}, so the four uses cannot drift apart. The predicate is ((@PVAR_NOMINAT IS NULL) OR (UCase(USER_NOMINATIVO) LIKE UCase(@PVAR_NOMINAT))) AND (USER_UFFI_ID=@PVAR_UFFI_ID). UCase on both sides gives case-insensitive matching. The IS NULL branch lets a null nominativo match every name without a second query shape.

I could concatenate the values into the SQL, but parameters avoid quoting problems. OleDb binds parameters by position, not by name, so each command needs its own parameter objects added in the order the placeholders first appear. A parameter object also can't belong to two commands' collections. I loop over countCommand and dataCommand and add PVAR_NOMINAT as VarChar (DBNull when nominativo is null), then PVAR_UFFI_ID as BigInt. In the paged query the filter text appears twice, so the named markers repeat. I'm counting on Access resolving repeated @-named parameters to the same value. That behaviour needs a careful check, because if Access binds strictly by position, the second occurrence would need its own pair.

Edge cases: the pattern is passed through as-is, so callers supply their own wildcards ("%hof%"). Whether % works under OleDb's Access provider versus * is worth confirming, and the test will show it. A null nominativo must still restrict by office. The doc comment and the count comment need rewording to describe matching rows instead of the whole table.

The test should call the method with "%hof%" and office 201 and expect exactly the id "fhofer" and a count of 1. That pins down that the pattern, the case folding and the office restriction all take effect, and that the count follows the filter. A paged call against a filtered set would also be worth adding later, to cover the offset subquery.